The game manager script is hard to read. Score and coin updates and the obstacle and coin spawners use throwaway temporaries named num, num2 and so on. Some of them are never used, and others only hold a literal for one line. Anyone touching the wall ranges or the coin award has to trace these names back to understand simple logic. The script should say plainly what it does: add one to the score, add five coins, pick a wall side, and choose a coin slot. Gameplay must stay exactly the same, including the spawn ranges, the odds and the saved values.

At present GmAddScore does `int num = myScore++;`, which is a post-increment into a local that nothing reads. The only effect is that myScore goes up by one. GmAddCoin copies mycoins into num and then writes num + 5 back. ObstacleSpawner stores Random.Range(0, 2) in num, copies it again into num6, and keeps the four wall bounds 0.25f, 1.5f, -0.25f and -1.5f in num2 through num5. Each of those is used exactly once. CoinSpawner stores Random.Range(0, 5) in num only to switch on it. None of these locals carries meaning, and the names hide the intent.

I plan to write the increments directly as this.myScore++ and this.mycoins += 5. In ObstacleSpawner I'll collapse the two copies into one local called side, and put the bounds inline next to the existing comments that already describe them. CoinSpawner can switch on the Random.Range call directly. I could instead give the four bounds their own named fields, but they are used once, and the comments already state the ranges, so inlining reads more clearly. The other scripts are getting the same kind of cleanup, such as coins and car in place of num and i, so the naming stays consistent across the project.

The main risk is a small change in behaviour creeping in. The order of operations in GmAddScore and GmAddCoin must stay the same: the field updates, then the GUI text, then the coroutine, then the PlayerPrefs write. The Random.Range calls must keep their exact arguments, including the exclusive upper bounds of 2 and 5 and the bottom-wall call's -0.25f then -1.5f order. The branching on side == 1 and the fallthrough for value 4 in CoinSpawner should also stay as they are. A check should confirm that one call to GmAddScore raises the score by one, and that one call to GmAddCoin adds five coins and saves the same total to "coins".